Reading events for a system while someone reassigns drive roles can return wrong results. Each role assignment rebuilds the list of event databases, and during that rebuild a GET of a system's events can come back empty or partial even though the events exist. Reads should keep seeing the full, consistent set of databases for the whole time a rebuild is running.

Right now UpdateDatabaseListAsync holds _databaseUpdateLocker, but that semaphore only serialises rebuilds. It calls Clear() on the shared _eventDbInfos bag and then adds entries back one by one. Readers take no lock, so a read that lands between the Clear and the last Add sees no databases or only some of them. The comment even admits this. I could make readers take the semaphore as well, but then every read would wait on drive enumeration and be serialised against the others. Instead I'll build the new list in a local ConcurrentBag and assign it to _eventDbInfos once it is complete. Readers then see either the old list or the new one, never a half-filled one. That means dropping readonly from the field and rewriting the comment. Rebuilds still run one at a time under the semaphore, so two rebuilds cannot swap the field in the wrong order. One open point: readers that read the field more than once in a single query could mix the two lists, and that needs a look.

The test assigns a single main drive and posts one event. It then repeats the same role assignment 20 times while three loops read events. Every read must return exactly one event.